Across the infrastructure projects, many files carry using directives for namespaces they never reference: leftover FrontofficeDL, SecurityDL, SecurityBE, SessionHelper.Model, ClinicalInformationDL and ClosedXML.Excel imports. These clutter the files, slow reading and produce analyzer warnings. Unused imports should be cleaned out without changing behaviour.

This file imports LordeFen.Core.Business.FrontofficeDL, SecurityDL, SecurityBE, SessionHelper.Model, ClinicalInformationDL and ClosedXML.Excel. As far as I can tell, nothing in the file uses any type from them. The directives probably built up from copy-paste between data-access classes. The same thing happens in sibling files, so I'm doing a sweep across them rather than fixing one file.

Here I only delete directives. The remaining ones stay: FrontOfficeBE, ClinicalInformationBE, the ExaminationDA namespace, LazyCache, System.Data.Common and the rest. The real risk is an ambiguous or missing type once a namespace is gone, or an extension method that quietly resolved through one of the dropped imports. A clean build is the check that matters. No new tests are needed, but the existing suite should still pass, since behaviour stays the same. Elsewhere, some imports need a using static for nested types, and ExaminationDB becomes partial; those files need their own check.